Several test classes each carry their own private copy of the same small helpers. ConqueredTests and GameOverTests each define a lookup for a live, not-fading UI element, with and without a text match. GameplayTests has a looser popup-text check. AchievementsTests and OptionsTests each have a d-pad "move the highlight to item N" loop, and HowToPlayTests has its own route from the main menu to ability select. The copies have already drifted in loop bounds and in which elements they match. They should be shared on the test harness so every test asserts on the UI, and navigates menus, the same way.

Right now ConqueredTests has a static Shown(ui, type, text) that finds an element that is alive, not fade_die, of the given type and with that display_string. GameOverTests has Shown(ui, type) with the same filter minus the text. GameplayTests' PopupSays only checks alive and display_string. It ignores type and fade_die, so a fading popup or any element with matching text would pass. On the navigation side, AchievementsTests.PadTo tries up to 8 presses, and OptionsTests.MoveTo, which is already internal static so others can reach it, tries up to 12. HowToPlayTests.ReachAbilitySelect repeats the opening steps of TestGame.StartWave and adds a 30-frame wait for the menu to slide in.

I'll put one static Shown on TestGame with text as an optional parameter. Null means any text, so the single helper covers both ConqueredTests and GameOverTests. Making it static on TestGame fits the call sites, which pass a UIManager such as ui_front or ui_pause, not the harness. GameplayTests' extra-life check becomes Shown(g.ui_front, MINOR_POPUP, "EXTRA LIFE!"). That is stricter than before: the element must be a minor popup and not fading. This matches what ConqueredTests already asserts about the same popup staying absent. I'll confirm the popup really has that type when the test runs. MoveTo becomes an instance method on TestGame with the 12-press bound, which is the larger of the two. I'll still assert that menu_selection lands on the item, so a wrong direction fails loudly instead of silently.

For ability select I'll split StartWave. OpenAbilitySelect(difficulty) runs from the main menu to GS_ABILITY_SELECT sub_state 1 and then waits the 30 frames. StartWave then calls it, sets wave_num and presses the button. That adds 30 idle frames to every StartWave, which should be harmless since those tests already wait with Until afterward. ReachAbilitySelect always went down one row to HARDCORE. StartWave's default difficulty is 1, and it probably reaches that row the same way, but I need to check that OpenAbilitySelect with no argument lands on the same row before replacing the HowToPlayTests helper with it.

After that I'll delete the local copies and update callers. That covers ConqueredTests, GameOverTests, GameplayTests, AchievementsTests, HowToPlayTests, and OptionsTests.OpenOptions, which will call t.MoveTo. I'll also search for any other test that used OptionsTests.MoveTo, since it was internal. Nothing new needs its own test, because the existing suites exercise every helper. What matters is that the assertions still hold, including the stricter extra-life check and the GameOver lookups that dereference the result's display_string and display_string4.